The thumbnail viewer mishandles two cases. An image smaller than the thumbnail square is not drawn at its own size, when it should appear at its real size, centred in its cell. Also, ClearAll empties the list but leaves the old thumbnails on screen until something else forces a repaint. The viewer should show the image as it is, and clearing should update the display at once.

In the paint loop, rect is scaled only when imgheight exceeds sizeThumb. When it does not, rect keeps whatever size it already had, probably the full square, so the centring step that follows finds nothing to centre and the small image gets stretched to fill the cell. I will add an Else branch that gives rect the image's own size. The existing centring code, which adds half of (sizeThumb minus width) to X and the same for height, then places it in the middle with no other change. I should check what imgheight holds, probably the larger of the two sides, to be sure an image that fits on height always fits on width too. An image exactly sizeThumb tall takes the new branch and keeps its size, which is correct. In ClearAll, the lists, onmouse and AutoScrollMinSize are reset, but nothing calls Invalidate, so I will add that call there.

The tests should render a control 500 wide that holds a larger red image and a 100×120 blue one. They should check that blue covers the image's expected corner pixels, with BackColor just outside each edge. A second test should show the viewer on a Form, hook Invalidated and assert that ClearAll raises it.